The SIP stack repeats the same protocol literals in many places: the RFC 3261 branch magic cookie "z9hG4bK", the T1 retransmit interval of 500 ms, the Allow method list, the Supported value, and the "2.0" SIP version. Each copy can drift from the others, and the Allow list already has to match the methods the client actually handles. I want each of these values defined once and referenced everywhere, so that changing one (for example, adding a method to Allow) cannot leave other messages inconsistent, while the behaviour on the wire stays the same.

In the transaction layer, two places decide whether a request's Via branch is RFC 3261 compliant: the CANCEL lookup of the original transaction, and the general transaction-ID computation. Both check StartsWith("z9hG4bK"). If the branch passes, it is used as the transaction key (with a "CANCEL" suffix for CANCEL requests). Otherwise the code falls back to the older dialog-based identification. The dialog code that builds ACK-for-2xx branches writes the same literal itself. If these ever differ, an ACK or CANCEL would no longer be matched to its transaction. So I am moving the cookie to one constant on SIPTransaction, BranchIDPrefix, and having the comparisons and the generator both read it.

T1Value is currently private in this class. The client transaction separately hard-codes timerInterval = 500, and only a doc comment says it "equals T1". I am making T1Value internal so the client transaction can initialise from TransactionLayer.T1Value. I prefer internal over public because this is an implementation timer, not API. In the other files, the Allow string is repeated three times (two SUBSCRIBE paths and the OPTIONS response). Those copies, plus the Supported "replaces" value and the response's "2.0" version, move to SIPGlobals.

The values themselves must not change. SIPGlobals.SIPAllow probably needs to be exactly "INVITE,ACK,CANCEL,REFER,BYE,NOTIFY,OPTIONS,INFO", SIPSupports "replaces", and SIPVersion "2.0". Those definitions still need a look once they exist. Tests should pin down four things. A branch starting with the prefix yields the branch as the transaction ID. A CANCEL gets the "CANCEL" suffix. A non-prefixed branch still takes the fallback path. Generated ACK branches start with the prefix, and serialized responses and OPTIONS/SUBSCRIBE headers are byte-identical to before.